Two repository operations misbehave. Deleting an item always reports failure, even when the item was removed and the deletion notification was raised, so callers cannot tell success from failure. Also, a second refresh started while one is running is rejected as intended, but it probably disturbs the state of the refresh still in progress. A successful removal should report success, and a rejected refresh should leave the running one untouched.

In the remove method, the branch where RemoveRepositoryItemImplAsync succeeds awaits OnRepositoryItemDeletedAsync. It then falls through to the final return false, so every caller sees false. The fix is to return true inside that branch right after the deleted notification. The false path for a failed removal stays as it is. Callers that branch on this result may have been working around the constant false, so those call sites need a look.

Both RefreshAsync overloads call SetState(RepositoryState.Ready, RepositoryState.Refreshing) as the first statement inside the try. The comment says a second concurrent refresh should fail at that call. But the handling that follows the try probably resets the state or reports the error as if this refresh owned the Refreshing state. A rejected second call could then knock the repository out of Refreshing while the first refresh is still running. I want the state transition to happen before the try, so a failed transition throws straight to the caller and touches nothing. Once the transition succeeds, the try and its cleanup own the state as before. I am moving the call and its comment rather than adding an ownership flag, because placement alone expresses "only the caller who won the transition cleans up."

Tests should pin down three things. A successful remove returns true. A second concurrent refresh throws, and the repository stays in Refreshing until the first refresh completes. Both overloads behave the same way.